There is no test coverage that the mega bonus gift and the limited-sale buy button actually reach the player. We want regression tests that prove two things. First, a claimed mega bonus prize (both the plain gift and the bonus-wheel prize) is reported to the server, shows in the lobby chip total, and carries over into the slot machine's balance. Second, buying from the limited-sale panel goes through billing for the sale's product and grants no chips when that purchase fails. Without these checks, prizes could silently go missing or sales could hand out chips unpaid.

The existing tests already drive the game through `GameRun`. They sign in, send UI messages, and read back logs, sent server messages and the lobby chip text. One nearby test opens the limited sale, checks its countdown, and sends `MaiMaiMai`, but it only checks `PlayerDataSlot.Instance.BuyMoney`. It never checks that billing is asked for a product or that chips stay unchanged. Nothing exercises the mega bonus at all. I want both flows pinned end to end, through the public messages a player triggers rather than by calling internals.

For the mega bonus, I backdate `g_gift_lasttime` by three hours so the gift is claimable, and I set `CountTimeForMegaBouns` to 3. Claiming the free gift should then send exactly one `game.tableHandler.updateChips` carrying `"chips":150,"type":"slots"`. After confirming, the lobby should read `$5.2K` on a 5000 start. I then backdate the gift again and restart, which should lead to the bonus wheel, and I confirm it through `bigBonusPanel comfirmOk`. The amount sent can't be hardcoded, so I parse it from the message and assert it is one of the `Turntable()` values. It must also land in the Texas poker player's `getTotalMoney()` and, after `openSlotGame`, in `PlayerDataSlot.Instance.Money`. The slot machine keeps its own balance, so checking it separately is the point. I finish with `run.Exceptions` empty. The waits are generous because the wheel animates.

For the limited sale, I open it via `MonoSingletionRoot ShowUI limitedSale` and press buy. In the test environment the store should log that it is purchasing `'chips1'` and then an `OnPurchaseFailed` line. The test then asserts that no `updateChips` went out and the lobby still shows `$5K`. That pins that the sale is tied to the right product and that a failed purchase changes no balance. Both tests are new test methods of assertions only, added to an existing test file; no game code should need changing if behaviour is already right.